Several local variables in the AI car script have names that hide what they hold: speat, tempo, secf, ti, crsPer and str. The worst is speat. It is the waypoint's offset in the car's own space, and the steering, throttle and waypoint-reached logic all read it. Anyone tuning the AI has to work backwards from the maths to see what it means. Please give these locals names that say what they are. Do the same for the matching locals in the AI car manager. Nothing the game does should change: steering, ranking times, service percentage and the play-time statistic must stay exactly as they are.

The waypoint-following code builds one vector, speat. It takes the current waypoint's position, drops it to the car's own height, and converts it with InverseTransformPoint. Its x is the sideways offset and its z the forward offset, as the comment above it says. That one vector feeds the steer value when speed is above 5 and the car is not reversing. It also feeds the forward-torque value in two branches, where torque is set only when the absolute steer is below 0.7. Last, it feeds the check that counts a waypoint as reached within 20 units. Since everything downstream reads it, the name should say what it is. I'll call it relative, because it is the target relative to the car.

The finish-time loop has a similar problem. It runs over the cars ranked behind the player. For each one it builds tempo, a "00:mm:ss" string from the player's minutes and seconds, and parses it into ti. It adds 2 seconds per index to ti, sets secf to the fraction plus 2 times the index, and formats the result into that car's timer text. I'll rename these to playerTimeText, rankTime and rankFraction. In the service code, crsPer is the car's current service percentage, so servicePer fits. In the play-time statistic, str becomes totalPlayTime.

I considered going further, for example pulling the relative-target maths into a helper or splitting the rank-time formatting into its own method. The shape of the code invites both. But this pass is meant to be rename-only, so a reviewer can check it by eye and be sure that steering, torque, rank times and service deductions behave exactly as before. Any restructuring or formatting change should go in separate work with its own review. So I leave every expression, format string, constant and branch alone and touch only the identifiers.

The risks are small but real. All the new names are locals inside methods, so I need to check that no field, property or parameter in the class already uses relative, rankTime, rankFraction, playerTimeText, servicePer or totalPlayTime. If one did, the local would shadow it and change which value an expression reads. Speat is used in several places across two branches, and every use must be renamed together. The compiler will flag any I miss, since the old name will no longer exist. In the manager, elimatedCtr is a private field, so renaming it to eliminatedIndex probably affects only that class, though I'll search the project to confirm. The gmObj and obj locals there become aiCar and car, which matches what they hold. The misspelled elimatedCounter and isAiEliminaed are probably best left for a separate pass, so this rename stays narrow.

Nothing outside these two classes should need to change, because only locals and one private field are renamed. No public member or serialized field is touched, so scenes and prefabs should keep their values. That is worth a quick confirmation in the editor.

Tests should fix current behaviour rather than the names. A waypoint 10 units to the left and 10 ahead, at speed above 5 and not reversing, should still give a steer of about -1.41. A waypoint within 20 units should still advance both currentWaypoint and totalWaypointPassed. The timer texts for cars ranked behind the player should match what they were before for a sample finish time. A service deduction smaller than the stored percentage should still subtract exactly. The total play-time string should keep its hours, minutes, seconds and milliseconds layout.